Editing a record in the table page passes whatever is typed into a field straight into the update. A value such as "9, description='x'" can change columns the user never edited. The document upload also accepts any file name, including server pages like page.aspx. Both should be refused with a clear error ("invalid value", "invalid file type"). The row must stay as stored and no file may be written.

The edit test in EditTests opens leave_record, presses edit, checks the date and presses update, then asserts the stored row is unchanged. It never sends a field value that fails to fit its column. In that test I can post "9, description='x'" into the sixth ctl field, the one picked by Names(b, @"ctl\d+")[5], and expect an exception whose message contains "invalid value". The row must still equal stored. After a failed post the browser's page state probably can't be trusted. So I reload fTable.aspx filtered by id = next and press edit again before the existing date assertion runs. The update path itself has to check each value against its column instead of building text from it. That work is outside this test.

For uploads, the document test already covers deleting a file. I add an upload of "page.aspx" with the row ticked through cbSelect. It should throw with "invalid file type", and no page.aspx may exist under file/document. The admin file manager gets the same check, including a name with a folder part like "x/page.aspx". Both upload handlers probably need to share one rule for allowed types. I still need to check how they name saved files.